Looking up a zone or a group on the central servers sometimes records a wrong id. When a request to getidzona.php or getidgrup.php fails, the reply from postPage is a transmission error message. If that message contains round brackets, its text is read as a server id, or as a comma-separated zone record. A failed lookup then looks like a success and stores junk for that server. A transmission error should count as "not found on this server", the same as a reply with no id. This applies to both the backup server and the main server.

Every lookup in this file follows the same pattern. It sends a request with postPage, to this.pb[1] for the second server or to this.server_selnodex for the main one. It then checks that the reply has a "(" and a later ")", and takes the text between them. For zones, getidzona.php is called with the zone name, map and firm. The bracket content is split on commas and the parts fill infozona. For groups, getidgrup.php is called and the bracket content goes straight into infozona[0] or infozona[2]. A matching status slot is set to "1". The only test of success is the shape of the reply.

That shape test fails open. If postPage cannot reach the server, it probably returns an error string rather than throwing. Once that string has brackets anywhere in it, it passes the check. We then store part of the error text as a zone or group id and mark the lookup as good. Later code that uses infozona would then send that text back to a server or build file names from it, and nothing would tell the user the lookup never happened.

I want the smallest change that keeps the existing flow. I will require that the reply does not contain the transmission error text before looking at brackets at all. Each condition simply gains one more clause. An error reply then falls through to the same path as a reply with no brackets, and infozona keeps its "-1" style values for that server.

I could make postPage throw, or return null, on failure instead. But many other forms call postPage and parse its result the same way, and I would have to revisit every caller. The other forms are getting the same string check in front of their own bracket parsing, so matching them keeps one convention across the code.

There is one wording detail I still need to check. Some of those other call sites look for "Eroare de transmisie", while here I am checking "Transmission error". I need to read postPage and confirm which text it actually returns in this file's context, probably depending on language settings. If the wording can vary, the check must match whatever this file's postPage produces, or it will never fire. There are six call sites in this file: zone lookups on both servers in two methods, and group lookups on both servers. All six need the clause, or one path stays exposed. The clause uses IndexOf(...) < 0, so the error text is caught anywhere in the reply, not just at the start.

A test should stub postPage to return the transmission error text with a bracketed part. It should then assert that no id is taken from it and that the status slots stay at their not-found values, for both servers and for both zone and group lookups. A second case should return a normal reply whose brackets hold an id, or comma-separated zone parts. That case must parse exactly as it does today. A third case should give a reply with no brackets and no error text, and it must behave as before.